Opening a MAME game's page (from views 7 and 60, or LASTGAME on the last game played) shows the Daphne game menu instead of the MAME game. Users should get the MAME game's own page, with its play and favourite rows, details, times and history, plus its snap for art lookup.

Today `hd` in the MainForm partial class is a one-line alias that forwards every argument, including the `ref imagePath`, to `BuildDaphneMenu`. `hf` is an identical alias. So anything reaching `hd`, probably the MAME view and LASTGAME paths, gets the Daphne menu and Daphne art. I am writing a real `hd` in the MAME partial file with the same signature. It builds the rows unless `skipMenu` or `imageLookup` is set, in which case it only looks for a .png and then a .jpg snap in the folder that `skipFirstImage` selects. C# does not allow two members with that signature across partial files, so the alias has to go. I do not rename the new method because its callers already use `hd`.

`hf` stays. Its callers still need a look to make sure none of them expects MAME behaviour. A test should check that `hd` produces rows tagged "[MAME]", even for a name that is not in `GameList.k`. It should also check that `imagePath` is set only when a snap file exists, and that `hf` still builds the Daphne menu.